Controls that pass validation still get the mandatory-field indicator with their message, even when they are not mandatory. Optional fields should show no indicator once their input is valid. Only mandatory fields should keep the hint, so users are not misled about which fields are required.

Today `SetErrorHandler` takes a `mandatory` flag but ignores it in the valid branch. When `valid` is true, it clears `errorProvider` and always puts `message` on `mandatoryProvider`. So every valid control, mandatory or not, shows the mandatory hint. Its comment even promises that exactly one provider always carries the message. I'll switch that promise to "at most one". For a valid, non-mandatory control, both providers now get an empty string.

The smallest fix is to pass `mandatory ? message : ""` to `mandatoryProvider` in the valid branch. It keeps the single `SetError` call that already clears the provider. The invalid branch is unchanged and still shows the error whatever `mandatory` is.

Tests should cover three cases. Valid and mandatory shows the hint. Valid and optional clears both providers. Invalid still puts the message on `errorProvider`. I should also check whether callers pass `mandatory` correctly, since until now it had no effect in this path.